The loading screen's gear animation code is hard to read. A field named `rotationAngle2` says nothing about its purpose. The code is scattered with redundant `this.` qualifiers. A gear toggle goes through a pointless `.gameObject` hop. The comparison against `-0f` looks like a typo. The background colour is written as long opaque decimals instead of recognisable 0–255 channel values.

I'd like the loader tidied so its intent is obvious at a glance. This is part of a broader readability pass across the project. The spinning, staged gear swapping and background fade must look and behave exactly as they do now.

`UpdateRotation` advances `rotationAngle` by `Time.deltaTime * 100f` and wraps it into range. It then derives a second angle, the negated main angle plus 30 degrees, and applies that to even-indexed entries of `gearsRoot`. This makes neighbouring gears appear to mesh. Each frame the gear's local rotation is reset to identity before `Rotate`, so the angle is absolute. The second angle is stored in `rotationAngle2`. That name hides that it is the counter-rotating angle, so I'll rename it `counterAngle`. The rename covers both the field declaration and its use in the loop. Nothing outside this class should touch it since it is private.

The rest is mechanical cleanup with no behaviour change. I'll drop the `this.` prefixes throughout `UpdateRotation`. I'll change `rotationAngle < -0f` to `< 0f`. A float comparison treats negative zero and zero as equal, so the wrap logic stays identical.

In the stage-advance code, `gears[...]` entries are toggled via `.gameObject.SetActive`. The array already holds GameObjects, so the hop is redundant. The index math of `currentStage * 2` and `currentStage * 2 + 1`, guarded by `currentStage < gearsRoot.Length`, stays untouched. It still relies on `gears` having twice as many entries as `gearsRoot`.

For the fade colour in `backSprite2`, I'll write the start colour as `30f / 255f` and `35f / 255f`, which is what the long decimals encode. The value may differ from the literal in the last float bit at most, which is invisible. The lerp target and the `1f - backFadeIv` factor stay the same.

There is no logic to test beyond confirming the project still compiles. A quick check of the loader should show the gears still counter-rotating, swapping per stage, and the background fading as before.